Rejecting an offer while code is enumerating client.Offers breaks, because the rejection callback mutates the same list in place. Callers should be able to loop over the offers and reject one from inside the loop, and a test should exercise that pattern.

Today the Offer callback calls offers.RemoveAll on the list that Offers exposes. If a caller is in the middle of a foreach over client.Offers when the callback fires, the enumerator sees a modified collection. That happens when the call completes synchronously within the loop body, as it probably does through the test's Call helper, and it would throw on the next MoveNext. The same applies from another thread. Rather than making callers copy the list first, I replace it wholesale: the callback builds a new List<Offer> filtered on o.id != id. Any enumerator already running keeps walking the old list untouched.

I guard that assignment with a dedicated offersLock so concurrent writers don't lose updates. Other places that assign offers probably need the same lock, which still needs a look. The test should iterate client.Offers, reject offer 101 inside the loop without throwing, and then see exactly offer 102 both right after and after Check.